The diagram-to-query code builds table metadata objects that it never uses. Each one parses a node's Tag string while walking nodes, predecessor links and join links. This is wasted work, and it makes a Tag that is null or malformed look like it matters when the result is ignored. Please remove that dead work.

Right now, three loops create a TableNodeMetadata from a node's Tag and then never read it. The node-ordering loop builds tblMetadata for every TableNode. The predecessor loop builds tc for each incoming link's origin and reads FullyQualifiedName into originName, which nothing uses. The join-building code builds originInfo, but the alias comes from the origin's position in join order plus one. Every one of these calls Tag.ToString(), so a node with a null Tag would throw even though no later logic needs the metadata. It also clutters code that is already index-heavy.

The fix is to delete the three declarations and the unused originName. I won't fold the metadata into the logic, because ordering and aliasing run purely on node indices. Before deleting, I need to check whether the TableNodeMetadata constructor has side effects, such as validation or caching. If it does, removing the calls changes behaviour. A test should confirm that the join order and origin aliases come out the same on an existing diagram.